In the custom grid, when the check box column is on, the named columns get the wrong sort mode and read-only flags, so the last column stays sortable and editability is off by one. Also, KeyDown handlers attached to the grid never fire. Both should behave correctly.

Column setup adds the check box column first when it is enabled, then loops over the named columns. Inside the loop it sets SortMode and ReadOnly on Columns[i], which assumes the loop index matches the column position. With the check box column at index 0, every named column sits one place further along. So Columns[i] hits the previous column: the check box column, then each named column but the last. The last named column keeps its default sort mode and read-only state. Rather than offset i by one depending on checkBox, I'll use the index that Columns.Add returns, which stays correct whatever comes first. The shared setup helper has the same loop and needs the same fix, and its comment should drop the claim that the loop indexes from 0.

OnKeyDown overrides the base and only records _isShiftKey and _isCtrlKey, so the base never raises KeyDown. Calling base.OnKeyDown first restores the event and keeps the modifier tracking. A test should check, with the check box enabled, that header texts are "", then the names, that every column is editable, and that the last named column is NotSortable. It should also check that a raised Shift key reaches a KeyDown subscriber exactly once and still drives shift-click multi-selection.